Switching the interface language, then working on, loses state. After the switch, new players can get IDs that already exist, and the next save can lose the game events or read them from the wrong place. Save As followed by Save has the same problem: the second save looks for game events in the file the data came from, not the one just written. Opening a database that has no game event table falls back to the wrong folder's CSV. Saved databases should keep unique player IDs and their game events in every one of these cases.

Player IDs come from MaxNum. The two loops that scan the team grids raise it only when an ID is strictly greater than MaxNum. So a row whose ID equals MaxNum leaves it unchanged, and the next new player gets that same ID. The fix is to treat equality as a reason to raise MaxNum to id + 1. The same rule is needed wherever MaxNum is rebuilt.

The language switch rebuilds the form from a snapshot. That snapshot carries neither the GameEvent grid nor MaxNum, and _olddbf is not set for it. At the point where the restore finishes, probably marked by `loaded`, I set _olddbf to dbfile, so the next save copies GameEvent from that file. I also recompute MaxNum from both team grids using GetLong and the >= rule. A database that has never been saved has no file to copy from. So if dgvGameEvent still has no columns and dbfile is set, I fill it from CSV\GameEvent.csv next to dbfile, which is the template that File > New puts there. I would rather do this than try to widen the snapshot: the data is already on disk, and this fix stays local to the restore.

In the save routine, _olddbf is set to _dbf after the temp file is moved into place. After Save As, that still names the old file. Setting it to `path`, the file just written, makes the next Save copy from the right place. In OpenDB, the catch block that reads GameEvent from CSV builds its path from dbfile. It should use fileDB, the database being opened.

Tests should cover four things. After a language switch, a new player gets an ID above every existing one, including when the highest ID equals the old MaxNum. Save As then Save keeps the GameEvent data. An unsaved database still gets a GameEvent table declared. And OpenDB reads the CSV from the opened file's folder.